The prize redemption flow in the miles/points area has no end-to-end test. We need coverage showing that a learner cannot redeem a prize without the manager's PIN (a wrong PIN must be rejected with an error) and that a correct PIN redeems it and deducts the prize's miles from the balance, so regressions in this path get caught.

The existing tests in this class drive the app through AppHarness, using helpers like OpenMiles and ShowsMiles and checking screens such as PointsTCs. Nothing yet exercises PointPrizes, where the learner enters a manager PIN and taps REDEEM. I'll add one fact that logs in as learner/learner1, checks the starting balance of 105, opens PRIZES, taps the "50 miles" tier, and waits for PointPrizes showing "Free coffee". I'll first enter a wrong PIN, 1111, and expect the "Oops!: Incorrect Code" alert, then 4321 and expect "Success: Prize has been redeemed". After that I'll go Home, reopen miles through OpenMilesFromMenu, and assert the balance reads 55. That confirms the deduction persisted and wasn't just shown on the prize screen.

The balance recheck matters because the shell code that builds PointsHub.l_MyBreakdown reads the wrong async result in the second GetList call. It uses arRes1 where arRes2 is meant. I'm fixing that alongside, and a refreshed balance is probably where the mix-up would show. The harness fixtures need to supply the 105 balance, the 50-mile coffee prize and the 4321 manager PIN. I still need to check that they do.